The booklet marking view has several small faults. Page navigation entries from other booklets are not removed from the current booklet. In a one-page booklet, Next and Last stay enabled. The annotation loop reads one index past the end. Showing the text-annotation controls toggles the free-hand control instead of the draw-text control. The cross and mask image contents come out as the type name "System.Byte[]" rather than the file's contents. Each of these should behave as intended, so examiners see the right navigation and tools and the stamps use real image data.

I am fixing several separate slips in this view. When the booklet loads, the code calls `_CurrentBooklet.PageNavigations.ToList().RemoveAll(...)` to drop entries whose `BookletCode` differs from the current booklet. `ToList()` makes a fresh copy, so the removal happens on a list that is thrown away, and the stale entries stay. I will keep the matching entries with a `Where` filter and assign the result back to `PageNavigations`. This assumes the property has a setter and takes a `List`. That still needs a look, along with any callers that hold the old list reference. Filtering in place on the real collection would be the other route, but it depends on the property's concrete type, and I have not confirmed that.

The navigation-button update enables all four buttons, then disables First and Previous when `CurrentPage <= 1`. Next and Last are handled only in an `else if` on `CurrentPage == PageCount`. A one-page booklet takes the first branch and never reaches the second, so Next and Last stay enabled. Making the second check a plain `if` handles both ends, and I will reword the comment to say the last page may also be the first. A test should cover one-page, first-of-many, middle and last-page booklets.

The annotation loop returns early when the count is zero, but then runs `i <= GetAnnotationCount()`. That asks `GetAnnotationFromIdx` for an index equal to the count. The null check inside probably hid this. Changing the condition to `<` keeps the loop inside the valid indices.

In the text-annotation visibility block, the font, font-size and font-colour items follow `isTextAnnotationChangeable`, but so does `dbisFreeHand`. That looks like a copy slip, and `dbisDrawText` is the control that belongs with them. The free-hand control's visibility may be set elsewhere, which is worth checking.

Finally, `CrossImageContent` and `MaskImageContent` call `File.ReadAllBytes(...).ToString()`. That returns the array's type name rather than the file's data. `TickImageContent` already uses `ReadAllText`, so I will match it. Whether the consumers of these properties expect text should be confirmed. A test should check that the properties return the file contents and not "System.Byte[]".